When a test places an obstacle ahead of the person, it marks only one other stripe as free, so it does not match how the road places things, where every other stripe stays open. A placed obstacle should leave all stripes except the person's marked free.

Right now Place sets the item's stripe and level from the person and builds FreeStripes as a single entry. That entry is 0 when the person is in stripe 1 and Stripe + 1 otherwise, so stripe -1 gives 0 and stripe 0 gives 1. Every other stripe the obstacle does not block is left off the list, which probably makes InitObstacle and any later check of free stripes see fewer open paths than a road-placed item would. Instead I'll start from all three stripes, -1, 0 and 1, and remove the person's stripe. That keeps the rule plain and does not need another hand-written ternary for each case. The order stays ascending, so the first free stripe becomes -1 for a person in 0 or 1 and 0 for a person in -1. The arc probably opens in that first entry, so I'm updating the comment to say "the first other stripe".

One edge case: if the person's stripe were ever outside -1 to 1, Remove would do nothing and all three stripes would stay listed. A test should place an item with the person in each stripe. It should assert that FreeStripes holds exactly the two other stripes, in ascending order, and never the person's own stripe.